The client compares the device's IP address against the literal "0.0.0.0" in several view models and in AppState's initial device. This "no address yet" sentinel is duplicated across features. It should be defined once and referenced everywhere, so the checks cannot drift apart.

In the ConnectEthernet view model, SetViewState treats any address other than "0.0.0.0" as a successful connection. A second path also requires device.Connected, and per its comment it skips the authentication-question check. ProxyQuestion, ConfigureWifi, AddWifi and ConfigureEthernet repeat the same literal. AppState seeds the initial ClientDevice with it. The literal means "not yet assigned", but nothing ties these copies together, so a typo or a change in one place would quietly break the success and connection-lost logic in another.

I'll use the shared Constants.InitialIpAddress from the ProvisioningAppShared client library in every comparison and in the AppState default. That way the seed value and the checks stay identical by construction. I'd rather not add a helper on ClientDevice, because the conditions differ per screen, and replacing the value keeps each condition's logic unchanged. I still need to confirm that the constant's value is exactly "0.0.0.0". A test should pin down that a freshly built AppState device is not treated as connected, and that a device with a real address and Connected set to true reaches ConnectionSuccessful.